The red-dot update methods in MountManager take a boolean called `isTure`, and the response handlers compute it into a local called `nIsTure`. The names are misspelled and say nothing about what the flag does. A reader has to trace the code to learn that the flag suppresses the badge for unfinished activity entries once an earlier response has arrived. Please rename the parameter and locals so the intent is clear from the names alone. Red-dot behaviour must not change.

Here is how it works now. `OnGetWingActResp` and the mount activity response handler both compute a bool from whether the stored response (`nWingActResp` or `nMountActResp`) was non-null before they overwrite it. Each passes that bool into `UpdateRed` or `UpdateRed_WingAct`. In the branch where `nNum` is less than `activity_infos.Length`, a true value sets `nnum` to 0, so unfinished entries light the badge only on the first response. The parameter is called `isTure` and the locals are called `nIsTure`. Those names read as a typo of "isTrue" and give no hint of meaning. The existing comment already explains the behaviour, which shows that the names are the weak point.

I'm doing a pure rename. In the update methods the parameter becomes `muteUnfinished`, which describes what it does to the badge. In the handlers the local becomes `hadResponse`, which describes what it measures. Keeping two different names is deliberate. At the call site the value is a fact about prior state, and inside the method it is an instruction, so each name fits its own side. I'm not inverting the boolean or restructuring the `if/else` that sets `nnum`. Simplifying that could slip in a behaviour change, and this task is about naming only. The comment that mentions `isTure` needs updating to say `muteUnfinished`.

C# callers that pass the argument by name would break, so I still need to search the project for `isTure:` and any other callers of `UpdateRed` and `UpdateRed_WingAct`. Positional callers are unaffected, and the default stays false. For testing, the red-dot count should be pinned for two cases: a first response with unfinished entries should light the badge, and a second such response should leave it off. Both mount and wing need the same check.